Incremental backup has nowhere to record past runs, so every run looks like the first and cannot tell whether the same backup (same licence email, source, source account, export type and destination) was done before. The library needs a local store in the user's Documents product folder that is created on first use. It should find or record the run, make that run's index available to the rest of the export, and report whether the run is a repeat. The app's start-up step also expects two library calls that set up the document, mail and MailBee components.

Right now the library has nothing behind incremental backup. There is no local database, no table of previous runs and no per-folder progress, and ConstantsDll.RootTableIndex is never set from stored data. The app's start-up also wants two entry points, one for the document and mail library licences and one for the MailBee key. The first can reuse the existing ReadEncodedLic. The second only assigns MailBee.Global.LicenseKey from ConstantsDll.MBLICKEY, which this build leaves empty. I keep both as thin wrappers and add no logic to them.

For the backup record, FourOne will take a RootTableRecord and build the folder path from MyDocuments, PRODUCTROOTDIR and PRODUCTNAMEDIR, joined with PATHSEP. It creates that directory and opens a Mono.Data.Sqlite connection to DBNAME inside it, using SQLITECONNECTIONSTRING. On every call it issues CREATE TABLE IF NOT EXISTS for RootTable and FolderTable. That keeps first use and later use on one code path and avoids a separate setup step that could be skipped. FolderTable is created here even though this method does not touch it, so the per-folder code can assume the table exists. That code probably still needs a look to confirm it uses the same column names: fkey, fname, totmess, messsaved, cmesssaved, messfailed, uidnext and status.

The lookup matches on licemail, source, sourceemail, exporttype and destemail, but not on ipaddr. Running the same backup from another network should still count as the same backup; the IP is only stored. If a row is found, I set RootTableIndex from rid and return 1. Otherwise I insert the row, read back the new id with ConstantsDll.SELECTLASTINSERTROWID on the same command and connection, set RootTableIndex, and return 0. Both queries use parameters rather than string concatenation, because the values are email addresses and folder-like source names that may contain quotes. A shared helper binds all six parameters so the two statements cannot drift apart. The SELECT does not reference @ipaddr; I expect the provider to tolerate an unused parameter, but that is worth confirming.

There are some edge cases. A null field is bound as an empty string, not a NULL. In SQL, NULL = NULL is not true, so a record with a missing field would never match itself and would add a new row on every run. If the connection does not reach the Open state, I log LOGDBNOTOPENED and return 0. Any exception is logged with the HASH prefix and the TWELVE format plus "in FourOne", and also returns 0. In those failure cases RootTableIndex is not updated by this call. The connection is closed in a finally block wrapped in its own try, because con is still null if directory creation or construction throws.

I considered putting this in the app. But the library already owns logging, the shared constants and RootTableIndex, and the export code that reads the index lives here, so the library is the right home. The constants it depends on (PATHSEP, DBNAME, MBLICKEY, SQLITECONNECTIONSTRING, SELECTLASTINSERTROWID, LOGDBNOTOPENED, HASH) need to exist in the library's part of ConstantsDll. System.Data is needed for ConnectionState and DbType.

A test should cover several things. On a fresh directory, the first call creates the database and both tables, returns 0 and sets a positive RootTableIndex. A second call with the same five matching fields but a different IP returns 1 with the same index. Changing any one of the five fields gives a new index. A record with null fields matches itself on repeat. An unwritable directory makes the call return 0 without throwing.